The NPC (the bear) misbehaves in several ways. After its health reaches zero its state step keeps running, so a dead NPC can still aim and fire. Its projectiles move once for every living human player each frame, so they speed up as more players join. A dead projectile sitting right after a removed one lingers an extra frame. Its homing turns the wrong way because it looks only at how far the target is ahead, not which side it is on. A dead NPC should stay inert, its shots should move at a steady speed, and it should turn toward its target.

When m_Health drops to zero, the NPC sets m_Alive to false and calls Clear(), which removes the model and ends projectiles. m_CurrentState keeps its old value, though, so on later frames the switch still runs the aiming and firing branch. I want to set m_CurrentState to STATE.DEAD at the point of death so the switch lands on a state that does nothing. I still need to check that STATE has a DEAD member and that the switch treats it as a no-op. Probably it falls through to the "do nothing!" branch.

In HandleProjectiles, m.Update runs inside the loop over m_OtherPlayers, once for each living human player. With two players alive each shot moves twice per frame. If no player is alive, shots do not move at all. I will move the update into its own pass over m_Projectiles before the player loop, and keep the player loop for collision tests only. After this, projectiles also advance when no human player is alive, which seems right for a shot already in flight. The removal loop that follows calls RemoveAt(p) without stepping back. The next item shifts into slot p and is skipped until the next frame, so I will decrement p after each removal. The projectile list elsewhere has the same loop and needs the same fix.

The homing code turns by Math.Sign(dot) * m_DEFAULT_HOMING whenever |dot| exceeds the step. The dot product is the cosine of the angle to the target. It is positive whenever the target is roughly ahead, whichever side it is on, so the NPC always turns the same way and may spin away. The dot product cannot tell left from right. The Y component of Cross(front, targetvector) can, because its sign gives the side in the horizontal plane. I will turn by Math.Sign(side) while |side| is above the step, or while dot is negative, meaning the target is behind and side alone may be small. The model rotation has to use the same sign so the model and m_Front stay in step.

Tests should pin down several things. After the bear has fired, its first projectile's m_Center should travel about 10 units over 10 frames, which shows one update per frame. Once the bear has hit a player, its FrontDirection should point almost straight at that player, with a dot product above 0.99. A dead NPC should fire no new projectiles.